Walking through a camera ramp does not change the camera's depth of field. The trigger has focal size, aperture and max blur targets, but the DepthOfField34 values never move toward them. The ramp should ease depth of field to its end values so scenes can pull focus.

In CameraRampTrigger, each depth-of-field branch only rounds the current value and the target to two decimals and compares them. It sets finalAperture, finalFocalLength and finalMaxBlur from that comparison but never writes to dofEffect. So the "reached" check runs against a value that never changes. I will move each property toward its target inside the same branch. I will use Mathf.Lerp with Time.deltaTime / m_smoothingSpeed so it eases over time instead of snapping. Snapping would make the rounded completion checks pointless. Aperture is stored as smoothness, so I lerp the smoothness toward DepthOfField34.ApertureToSmoothness(m_aperture), while the check converts smoothness back to aperture and compares there.

Mathf.Lerp clamps t, so a long frame cannot overshoot. The approach is asymptotic, but the rounded equality should still eventually become true. A test should build the ramp and add DepthOfField34 to the camera. It should set linear focal-size (0.5 to 0.1) and aperture (f/4 to f/16) curves, then walk the girl through and run a few seconds. It then asserts focal size near 0.1 and aperture near 16, with small tolerances.